The Moon's brightness is reported under a misleading name. The celestial info window shows a magnitude row for the Moon, and the ephemeris export fills a brightness column. Both come from a function called SkyBrightnessMagnitude, which suggests sky background brightness, not the Moon's own apparent magnitude. The naming should make clear what value is reported.

Right now CelestialInfoForm computes the magnitude row from AstronomyMath.SkyBrightnessMagnitude(lunar.PhaseAngle). EphemerisExportForm gets its brightness value the same way from the phase angle it derives with MoonPhaseAngle. The only input is the lunar phase angle, so the value is probably the Moon's apparent magnitude as a function of phase, not a sky background figure. The name hides that, and it sits badly beside the Moon-specific helpers such as MoonPhaseAngle and MoonSemidiameter.

I plan to rename it to MoonApparentMagnitude and change both callers. I will not add a second wrapper, because keeping two names for the same formula invites them to drift apart. The argument and the result stay the same, so output should not change. I still need to look for other callers of the old name and at the AstronomyMath definition itself. A test should confirm that the magnitude for a fixed phase angle is unchanged after the rename.